The constant that holds the settings database location is misleadingly named. It is called a working directory, but it holds the path to the SQLite file, not a directory. Anyone reading the traffic insert, update and query code has to check its value to see what it means. The handlers passed to the shell helper also use an unexplained `sender2` parameter name, and the insert and update routines build their command in needlessly roundabout steps. Please make this code read plainly, without changing which database is used or what commands are run.

The class holds two constants: `SQLITE`, the executable name, and `WORKDIR`, set to "../Data/Settings.sqlite". Every call that reaches the database builds an argument string that starts with `WORKDIR` followed by a quoted SQL statement. This covers the insert into Traffics, the update keyed on `_lastId`, the `SELECT Max(Id)` lookup and the sqlite_master check for the Traffics table. The value is a database file path, and the actual working directory is passed separately to `Helper.SystemCommand` as `currentDirectory` or `_curentDir`. So the name `WORKDIR` is wrong and invites confusion between the two.

I'll rename the constant to `DATABASE` and update all four uses. That is better than renaming it to something path-like, because it sits next to real directory arguments and needs to be told apart from them. The value stays exactly as it is. In the insert and update methods, the intermediate `text` variable adds nothing, so I'll pass `SQLITE + cmd` straight to `Helper.SyscallSystem`. The string handed over is the same concatenation as before, and so is the returned exit code.

The output handlers name their first parameter `sender2`. The suffix has no clear purpose, so I'll rename it to `sender` in both lambdas in this file. The other handler that runs a sqlite3 query and keeps the last non-empty line uses the same name, and it should change in the same way so the code stays consistent. One thing needs care. If any enclosing method has a parameter or local named `sender`, a C# lambda parameter with that name may fail to compile. That depends on the language version. I still need to check the enclosing signatures, but a successful build will answer it either way. The handlers never read `sender`, so nothing else depends on the name.

No behaviour should change. A test should confirm that the insert and update still produce the same command text, with the path "../Data/Settings.sqlite" first, then the quoted statement, and the values in the same order. It should also confirm that the table-exists check and the last-id lookup still hand sqlite3 the same arguments.